The bonus enum in the `Level` namespace is referred to under several names across the handlers: `Bonu.BonusType`, `Level.Bonu.j`, `Level.Bonu.TYPE`. It should be one clearly named type, so that every bonus handler agrees with the `BonusEffectHandler` interface and the project compiles and reads consistently.

Today `IntDecreaser` imports `Level` and implements `PerformBonus` and `GetGameObjectJump` with `Bonu.BonusType`. The interface, `Spawner`, `QueueRoad` and `Garage` use `Level.Bonu.j`, and `BonusEffect` uses `Level.Bonu.TYPE`. The name `j` is unclear to a reader. Since the interface fixes the parameter type, each handler has to match it exactly, so I am settling on `Level.Bonu.BonusKind` everywhere. In this file I write the name fully qualified and drop `using Level;`. A `using` would also work, but then the file would differ from the interface's style, and the namespace import adds nothing else that this file probably needs. I still need to check that nothing else here depends on `Level`.

The behaviour of `IntDecreaser` stays the same. Any bonus type adds one, because the type is never checked, and `GetGameObjectJump` still returns its own game object. The other handlers and `Garage`'s bonus list need the same rename, and the enum declaration itself still needs a look. A compile of the whole project is the real test. Beyond that, a check that `PerformBonus` with any `BonusKind` value increases the counter by one pins down the unchanged behaviour.